In the Spiral and Orbit motion cases, the names given to the sine and cosine results are swapped relative to what the values hold. The math comes out right, but the code reads as if it were wrong. The names should match their values and the paths should stay exactly as they are.

I believe the `sincos` call here, probably the math library's, writes the sine to its first out parameter and the cosine to its second. Both the Spiral and Orbit cases bind those as `cs` then `sn`. So `cs` actually holds the sine and `sn` holds the cosine. The expression `e.Right * sn + e.Up * cs` then works out to Right·cos + Up·sin, which is a correct circle. The bug is only in the names. A reader who trusts them would think the axes are flipped and might "fix" the expression, which would break it.

I'll rename the outs so the first is `sn` and the second is `cs`. I'll also swap their uses in the expression so the result is still Right·cos + Up·sin. The 0.55 m and 2.2 m radii, the turn rates and the 0.2 travel factor stay the same. A test should pin the positions. At age 0 the offset should lie along `e.Right` at full radius. A quarter turn later it should lie along `e.Up`. That holds for both motion kinds, and the output should be the same before and after the rename.